Clustering does not respect a node's preferred day. Every node, including one with a preferred day, is offered all duty hours of every cluster in a single pass, so a preferred-day node can land far from its day even when a cluster near that day could take it. Nodes are only left over, and then force-realized, after that one pass. Preferred-day nodes should first be placed close to their preferred day, with the allowed distance from that day widening only when nodes remain unplaced. Only the resources passed in should be clustered as resources.

Today CreateClusters builds the polar clusters from whatever is in the resources list and gives each one a deputy. It then calls AssessClusters exactly once with all nodes. Any node that ends up in orphanedNodes goes straight to RealizeOrphanedNodes. Nothing in that path looks at a node's preferred day. A preferred-day node sees every duty hour of every cluster, and it is kept by whichever cluster wins in ResolveSharedNodes, however far that is from the day it asked for. That is the cause: preference only matters if the offer is narrowed first and widened later.

I want the assessment to run in rounds, up to dutyHoursSplitValue of them. Before each round every preferred-day node has its duty hours rearranged so that round curRound offers only the hours within curRound of its preferred day, and the last round offers all of them. If a round leaves no orphans, I stop there. Otherwise I mark the orphans implausible and log their ids with the round number, so it is visible which nodes needed a wider window. The rearrangement is temporary, so after the loop every preferred-day node gets its duty hours reset, whichever round ended the loop. RealizeOrphanedNodes then works on the orphans of the last round that ran. I collect the preferred-day nodes once up front, keeping only INode elements that have a preferred day. The resources also get filtered to IResource before BuildPolarClusters, so other kinds of element are not clustered as resources.

The other builder that does the same job takes a different path: each round it offers only the nodes still unaccepted and keeps the earlier assignments. I don't follow it here. In this builder a node claimed by several clusters is settled by ResolveSharedNodes, and the assessment fills deputies as it goes. A round that leaves orphans therefore leaves its clusters loaded with choices made under the narrow window. So I drop such a round completely. The clusters give up their nodes, adoptedNodes and orphanedNodes are cleared, and the next round starts on copies whose deputies hold nothing yet, assessing all nodes again with the wider window. It costs repeated full passes, but no partial outcome from a failed round carries over.

Edge cases. If the first round leaves no orphans, no copying happens, and the only change from today is the narrowed window during that pass. The orphans of the final round are still marked and logged before being force-realized, which is harmless. I still need to confirm that dutyHoursSplitValue is always at least one. If it were zero the loop body would never run and AssessClusters would not be called. I also need a look at whether the local clusters list keeps pointing at the copies from the last round, because the code after the loop works on it. It is now typed as List rather than ArrayList so it can be reassigned to the copies.

While here I am also rewriting the static IsNearby over a cluster's nodes as a stream. It keeps the joint-visit members that are near the element, takes out the element itself, and reports whether any are left. The old loop skipped the element by reference, while removing it from a list goes by equals. That is probably the same for nodes, but it is worth a check. Remove also takes out only one occurrence, which matches a cluster holding a node once.

A test should pin down several things. A preferred-day node that fits a cluster close to its day ends up there rather than in a farther cluster. A node that only fits with a wider window is adopted in a later round and is not force-realized. After CreateClusters returns, every preferred-day node has its original duty hours back. Orphans of the last round are still passed to RealizeOrphanedNodes. Non-resource entries in the resources list are ignored. IsNearby does not count the element itself as its own joint-visit neighbour.